The streaming page still depends on the external eddyPlotting library, using its live-plotting view model and point type, but the rest of the application has moved to the project's own plotting view model and the current TalleZa API. As a result the page no longer fits and does not build. The streaming page should plot live values through the project's own view model, fed with the device's streaming packets, and call the API by its current names. Plotting, clearing on restart, resetting on a value or rate change, and the sampling-rate entry must keep working.

Today the page imports eddyPlotting.Core and builds a LivePlottingViewModel with TimeStampDivider.Microseconds and TimingMode.TimeStamp in three places: the constructor, the handler that runs when the selected streamable value changes, and the sampling-rate handler. The reader loop writes a StreamingPoint of timestamp and currentValue into a bounded visualization channel of capacity 11 with DropOldest. StartStreaming calls ReinitSeries before plotting. The rate handler reads XAxes[0].MaxLimit as a plain double and calls SetStreamingSamplingRate.

The reason for the work is that the application now plots through the in-project DataPlottingViewModel, which takes StreamingDataPacket items, and the other pages have already dropped their eddyPlotting and older API references. This page is the one that still holds the old types. I am swapping the view model to DataPlottingViewModel, which has a parameterless constructor and ClearSeries in place of ReinitSeries. I am also retyping the visualization channel to StreamingDataPacket, so the view model gets the packet it already knows how to read. I could add a small adapter from StreamingPoint, but that would keep a type from a library the project no longer uses. Feeding the packet directly is simpler. The bounded channel options stay as they are, so capacity 11, SingleWriter and DropOldest are unchanged and TryWrite still never waits.

In the reader loop I put the timestamp into temp.deltatime as a uint and write temp itself. The view model no longer trusts deltatime for placement. It stamps each point with DateTime.Now because its axis counts back from the present and the device clock is separate. That makes deltatime informational only. One thing still needs a look: whether temp is a reference type that also goes into the logging batch. If it is, setting deltatime here also changes the logged row, and I should confirm that is acceptable or copy the packet first. The view model now trims with a while loop against _maxPoints, 250 unless set, instead of a single RemoveAt. Its comment says the page sends every value as a float, with a bool as 0 or 1, so I should check the loop really writes the value in that form.

The rate handler needs two changes. The API method is now SetStreamingSmaplingRate, an unclear spelling that I have to call exactly as the API exposes it. The DataPlottingViewModel's time axis has a nullable MaxLimit that is null there, so the product needs a fallback of zero. That makes the 100000 bound always pass. I will write the comment so it says so plainly rather than implying a limit that no longer applies. Whether the bound should be restored in some other form is a separate question. The NumericTextBox only admits digits, one decimal point and a leading minus, so exponent input that could produce an infinite parse does not reach this check.

The rest follows from compilation. The eddyPlotting using is removed, and the three construction sites and the DataContext assignments switch to the new type. Other files in the same sweep rename API_Error values to NO_ERROR, change GetCommands and SendCommand signatures and ClosePort's arguments, and drop the library usings. This page only needs the rate method name and the view model.

A test should pin down a few behaviours. Starting a stream clears prior points. Changing the selected value or the rate gives a fresh view model as DataContext. The visualization channel drops its oldest entry when an eleventh unread packet is followed by another. The plotted series never exceeds the point window. A bool or numeric packet converts to the expected double. The rate entry parses and reaches the API with the integer value.